Every data reader that loads header records adds a bare 1000 to the stored XStatus, and this repeats across the Acupuncture, Drug and Pair readers. Nothing says what 1000 means, so the offset should be tied to the named "header only" record status to keep it consistent and readable.

In this file, the two readers that fill an object with XCurrent and CureEachChapterName read column 11 and set XStatus to that value plus 1000. The same literal appears in many other readers across the Acupuncture, Drug and Pair namespaces. The offset apparently marks a record as loaded with its header only, and two Acupuncture readers label it 虚拟状态. Because the magic number is copied everywhere, it is easy to get wrong and hard to search for. I will replace it with a cast of MDGlobal.RecordStatusEnum.HeaderOnly, which is probably defined as 1000. I'd rather use the existing enum than a local constant, because code elsewhere probably compares XStatus against that enum.

This only holds if HeaderOnly really equals 1000, so I need to confirm its value. If it differs, the stored status changes for every header load. Every other reader in every namespace needs the same edit. A test should read a row whose column 11 is 0 and check that XStatus equals HeaderOnly. It should also check that a null column 11 still leaves XStatus unset.